If a smooth factor ramp is running and its UI object is hidden or destroyed partway through, the controls stay locked for good. Any later ramp request is ignored and the buttons and sliders stay non-interactable. A ramp that is interrupted by hiding should finish once the object is shown again. Destroying the object mid-ramp should leave the controls usable.

Right now SetFactorSmooth sets _pendingAction, which drives Interactable. It then starts the _SetFactorSmooth coroutine, and only the end of that coroutine clears the flag. Unity stops a coroutine when its GameObject is deactivated or destroyed, so the end is never reached and the flag stays set. The lock is probably shared with the other factor controls, because they go non-interactable as well. From then on every request returns early and nothing can unlock it. I could clear the flag in OnDisable. That would drop the ramp halfway and leave the factors at some in-between value. I would rather the ramp carry on. So I keep the target of the running ramp in a field, NaN when there is none, and reset it to NaN where the coroutine clears the flag. OnEnable restarts the coroutine toward that target if one is stored. It should probably go on from the current factors rather than jump.

There is one catch. Disabling only the component does not stop its coroutines, so OnEnable could end up running a second copy. To prevent that, OnDisable calls StopAllCoroutines. A destroyed object never comes back, so OnDestroy releases the lock whenever a ramp was still pending. The test should press a button, deactivate the object mid-ramp and reactivate it. It should then check that the factors reach the target and the slider becomes interactable again. Next it starts a ramp, destroys the object, and checks that another factor slider is interactable.